In the GuideMapElementDataList loader, the local variable that holds the asset path is named `zippath`. Nothing is zipped here: the value is the name of a bundled asset. The misleading name makes the loading path harder to follow. Please rename it to describe what it holds, with no change in behaviour.

The loader puts the string "guideMapElement/GuideMapElement" in a local called `zippath`. It passes that to `AssetResources.instance.GetAssetByName` to see whether a bundled asset exists. If one does, it passes the same string to `GetContents<UnityEngine.Object>` along with the lowercased "GuideMapElement" and takes the result's `ToString()`. Otherwise it falls back to the CSV loaded by name. The comment above the check already talks about a bundled asset, so "zip" is probably a leftover that no longer matches how the value is used.

I'll rename the local to `bundleName` and update both places it is used. The literal, the lowercased content key, the null check and the fallback branch all stay as they are. The variable is local to this method, so nothing outside it should need to change. I'd still search for similar `zippath` names in sibling data-list loaders, in case the team wants them renamed the same way. This is a pure rename, so no new test is needed. Existing loading of guide map elements from the bundle and from the CSV fallback should behave exactly as before.